The material setup code in `_2dxFX_AL_WoodFX` wraps many integer literals in redundant `(int)` casts, such as `renderQueue = (int)-200` or `SetInt("_DstBlend", (int)6)`. Other calls in the same blocks pass bare literals, so the style is inconsistent and the casts hint at a type conversion that never happens. Please tidy these spots so every `renderQueue` assignment and `SetInt` call in this setup code passes its integer plainly. The values sent to the material must not change; this is only about readability.

Right now the component sets up its shared material in two similar stretches of code. Each one branches on shadow settings to set `receiveShadows`, `shadowCastingMode` and `sharedMaterial.renderQueue`, then runs a series of `if (BlendMode == n)` blocks that call `SetInt` on the material with a string key and an integer. Many of those integers are written as `(int)6`, `(int)-41`, `(int)118` and so on, while neighbouring calls in the same block, such as `SetInt("_SrcBlend", 1)` or `SetInt("_Z", 1)`, use bare literals. The casts do nothing, because every literal here is already an `int`.

The need is readability and consistency. Someone reading `(int)71` may assume a conversion from a float or an enum is involved and go looking for it. With half the calls cast and half not, the code also looks as if the two styles mean different things. Dropping the casts makes every call read the same way and shows plainly that these are integer constants.

I'm only removing the casts and leaving the values, keys and branch structure alone. There is other odd material in this code that it would be easy to get drawn into. Many `SetInt` keys are unclear and do not look like shader property names. Some `BlendMode` values have more than one block. In the second stretch both shadow branches set `receiveShadows = false`, in places where the other branch might be expected to differ. I'm not judging or reworking any of that here. Mixing a pure style cleanup with behavioural changes would make both harder to review. Whatever those keys and duplicate blocks are meant to do still needs its own look.

The one case I check closely is the negative literals: `(int)-200`, `(int)-110`, `(int)-41`, `(int)-8`, `(int)-37`. In C# the cast applies to the unary-minus expression, which is already a negative `int` constant, so `-200` without the cast gives exactly the same value. Because these are constant expressions, overload resolution is also unchanged. The first argument is a string, so the `SetInt(string, int)` overload is picked either way, and `renderQueue` takes an `int` directly. There is no implicit conversion or widening that the cast was forcing. Compiled output should be identical.

Nothing outside this file depends on how these literals are written, and the members and call sites keep their signatures. I'll touch the explicit `(int)` literal casts in both setup stretches: the `renderQueue` assignments in the shadow branches and every `SetInt` argument that carries one. Calls that already pass bare literals stay as they are. If similar casts exist elsewhere in the file, they are worth a quick look so the style ends up uniform.

Since the change is meant to alter nothing, a test should pin down that equivalence. After the component runs its material setup for a given `BlendMode` and shadow configuration, the material's `renderQueue` and the integers read back for the affected keys should match the literals written in the code. Covering a negative `renderQueue` path and at least one `BlendMode` branch with mixed signs would confirm the negative literals come through unchanged. A clean compile with no new warnings is the other check.